In the voice action management window, clicking "modify" on an action immediately deletes it from the list and from the saved actions file. If the user then abandons the edit or enters invalid text, the action is lost for good. Editing should leave the original action in place until a valid replacement is added, and only then swap it.

Today the modify handler fills tb_label, tb_cmd and the other fields from the selected ActionVocale. It then calls RemoveAt on listeActionVocale and saves. So the action has already left the list and the file before any new value exists. The add handler also clears the text boxes even when validation fails, for example when a field contains '|'. The user's edit is wiped, and the original is already gone. My fix is to keep a reference to the action being edited in a field and leave the list untouched when modify is clicked. The add handler removes that reference only once validation passes, then appends the new action, saves, and clears the fields. When no edit is pending the field is null, and List.Remove with null is harmless.

One edge case is the user selecting modify and then deleting that same action. The pending reference then points at an item no longer in the list, and Remove simply returns false. A test should pin down that after modify the list and file still hold the original line. It should also check that adding yields exactly the edited line, with no duplicate.